The enum members that describe notes items use names that no longer match what the API reports. The mapping code refers to NotesItemKind.WikipediaTextRange and ResourceReference, NotesItemIndicatorKind.SavedInStarbar, and NotesItemMarkupKind.Shadow, DoubleBorder and CustomStyle. The public output already says Wikipedia, Reference, Star, Glow, DoubleUnderline and Custom. The enums are being renamed to line up with those output concepts, and the note mapping code has to follow so it still compiles and behaves exactly as before. That way readers no longer have to translate between two vocabularies for the same thing.

Today the converter in Torbevex.NotesApi.Core maps internal notes items to DTOs using enum members whose names drift from the DTO vocabulary. The note-kind check treats an item as a Highlight when its indicator is Hidden, its markup is not None, and at least one attachment point is a TextRange or WikipediaTextRange. The style mapping uses the same attachment test to decide whether markup has anything to draw on, falling back to NoteHighlight.None otherwise. The anchor switch turns ResourceReference into a reference anchor and WikipediaTextRange into a Wikipedia anchor. The indicator switch maps SavedInStarbar to NoteIndicator.Star. The markup switch maps Shadow to Glow, DoubleBorder to DoubleUnderline, and CustomStyle to Custom, with Custom only when the style name is non-null and valid.

The need is purely naming. The enums are getting members named for what they mean in the output: Wikipedia, Reference, Star, Glow, DoubleUnderline and Custom. Once they are renamed, every reference here breaks. So I update each use to the new member name and leave the logic alone. The Hidden/None/TextRange conditions, the custom-style validation through NotesCoreUtility.IsValidMarkupStyle, and the textRanges lookup for TextRange anchors all stay as they are.

I could add the new names as aliases and keep the old ones, or mark the old ones obsolete. That would leave two spellings for one value and invite mixed usage, and the mapping code would still read inconsistently. A straight rename keeps a single vocabulary. The point to watch is whether the enums are persisted or serialized by name anywhere: JSON, a database, or a client contract. If they are, a rename changes the wire format. The underlying integer values must stay the same, and I still need to check how these enums cross process boundaries.

Other code that uses these enum members must change in step: the enum definitions themselves, other converters, and probably ConvertAnchorTextRangesAsync, which filters the same attachment points and has to pick out the same set as the anchor switch. The comment above the highlight test still says "Wikipedia text range". That phrase is still accurate as a description of the anchor, so it can stay. Any switch elsewhere that relied on the old names falls into its default branch only if it is missed. The compiler should catch that, since the old members no longer exist.

Tests should pin down that the behaviour is identical. A Hidden item with markup and only a Wikipedia anchor is still a Highlight. An item with markup but only Reference or Headword anchors gets NoteHighlight.None. Star maps to NoteIndicator.Star. Glow and DoubleUnderline map to their DTO counterparts. Custom with a null or invalid style name falls back to Highlight, while a valid one yields Custom. If the enums are serialized, a test should also lock their numeric values.